When an animator state begins an IK interaction, only the first effector the modifier lists actually starts. The others in the same state are silently ignored, so multi-effector poses such as both hands come out half-applied. Every listed effector should start its interaction in that state. Separately, the blend path throws when no modifier descriptor has been reserved. It should simply do nothing instead.

In the state-change branch, the loop over m_Effectors runs into an unconditional return at the end of its first non-skipped iteration. The comment there admits that only one effector starts an interaction per call. The fix is to keep looping and return early only when nothing has started, which is the no-descriptor case that still counts as matched. I'm relying on m_InteractionStarted being set inside the loop when an interaction begins; I should confirm that, because otherwise the loop still exits after one effector. Removing the return alone isn't enough. StartInteraction currently sits inside the block that swaps LastModifier, Modifier and CommonWeight. Once the first effector has updated Modifier, later effectors probably no longer enter that block. I don't want to re-run the modifier swap for each effector. Instead I capture m_CurrInteractionObject before the loop and call StartInteraction whenever the target differs from that saved object. Comparing against m_CurrInteractionObject inside the loop would fail after the first effector, since the loop assigns it to the target.

In the blend path, GetModiferName is called on ModifierDesc without a check, and a null descriptor throws there. A guard that returns early matches the "no descriptor, no blend" meaning. Tests should cover three cases. A state whose modifier lists two effectors must start both. An unchanged target must not restart any interaction. A null ModifierDesc must not throw in either path.